When importing missing articles with `importerprod` fails with an exception, the progress dialog stays open over the error message and never goes away. A failed import should close the progress dialog before the error is shown, so the user is not left with a stuck window.

Today `importerprod` asks for confirmation, then creates a `ProgressDialog` as a local variable inside the try block and goes on with the import work. If anything throws, the catch block only shows `ex.Message` through `DXMessageBox`. It cannot reach `pd1`, because that variable is scoped to the try block, so the dialog is never closed on failure. I don't know if the success path closes it somewhere in the try body, and I should check that.

The fix is to declare `pd1` as null before the try, assign it after the confirmation, and close it in the catch before showing the message. I need the null check because the exception can happen before the dialog exists. The user may answer No and return early, and the confirmation call could itself throw. I'm not putting the close in a finally block because I don't know yet how the success path handles the dialog, and closing it twice might cause trouble. A test should force an error during the import and confirm the dialog closes and the message still appears.